The order-row view model that the doctor's-advice screens bind to has no fields for several values those screens need: the pharmacy/store flag, charge status and its display name, medical flag, order type, ordering department name, auto-stop and long-term marks, stopped/discharged/dispensing states, order quantity and cost, and the order's record key. Without them the screens cannot show these values or work with them. They should be readable and settable on each row.

The class already holds each value through the base store, with a one-line getter and setter such as `GetLong()` / `SetValue(value)` that need no explicit key. Its last members are `RelaOrderNo`, `RelIntRelaNo` and `IsTempAdd`. I'll add the new members in that same style instead of the named-key `GetString("...")` form that some sibling models use, so the class stays consistent. The names should probably match the columns or fields the rows are filled from, because the store is keyed on the property name. That is why `YZ_BLKEY`, `Long` and `Type` keep their exact spelling.

I need to pick the types carefully. The fee-building code checks `row.Quantity != Decimal.Zero` before it computes `row.Farely / row.Quantity`, so `Quantity` and `Farely` have to be `decimal`. The status and mark fields (`ChargeStatus`, `Auto`, `Long`) are ints, and the state flags are bools. A test should set each new property and read back the same value. It should also read the value of a property that was never set, and cover a row with zero quantity so the unit-price path takes the guarded branch and does not divide by zero. I still need to check which other view models and fill queries should supply these fields.